The build page and the upgrade page each set up their own row of order buttons (Crops, Bushes, Trees, Animals) in two nearly identical loops. The result is right, but the duplication means the two pages can drift apart. Both pages should keep the same four buttons, in the same order, with the same click behaviour, set up in one place.

Right now the scene setup runs a loop of four over `orders` on `uia.pages[0]` that wires each button to `onBuildOrderClick`. After the build list it runs a second loop of four on `uia.pages[1]` that wires the same labels to `onUpgradeOrderClick`. I want one loop of eight. The order index is `i % 4` and the page is `uia.pages[i / 4]`. The first four get the build handler and the next four get the upgrade handler. I'm not using a nested loop over pages because handlers are chosen per page, and a single flat loop with a ternary keeps it compact.

There are two things to watch. The closure has to capture the local `order`, not `i`, or every button gets the wrong index. Also, the upgrade buttons are now created before the build list and before `upgradePageTitle`, which is probably fine because they sit under a different parent. I should still check that sibling order on the upgrade page doesn't affect layout: the buttons now come before the title instead of after it. A test should confirm that each page has four buttons labelled in order, and that clicking them calls the matching handler with indices 0 to 3.